In the session history list, picking a date or a session gives no clear feedback. Sessions on the chosen date are not set apart, the chosen session is not marked, and the list does not scroll to show them, so on a long history the user loses their place. Sessions of the selected date should look different from the rest, and the selected session should look distinct from both. When asked, the list should scroll to the selected session, or to the newest session of that date if no session is chosen.

The view already tracks `_selectedDate` and `_selectedSessionIndex`, and it has a `SetClass` helper for toggling style classes. Each session button also binds its time text's Foreground to the ancestor Button so the text turns white under the "selected" style. What is missing is any way to get from a (date, session index) pair to its button. So I keep a dictionary keyed by that pair, filled as buttons are created, and write one method that walks it. A button whose date matches gets "same-date" unless it is the selected session, which gets "selected" instead. The classes are mutually exclusive so the two styles never stack.

The scroll target is the selected button. When no session index is set, it is the first matching-date button met during the walk, which should be the newest one. That holds only if buttons are inserted newest-first, and I need to check the order. Because the method takes a `bringIntoView` flag, callers can restyle without jumping the scroll position, for example on a refresh. If no button matches, nothing scrolls. I also tidy the Foreground binding to use the path-only constructor with `Mode` set as a property, with no change in behaviour. Tests should check that exactly one button carries "selected" and that the date-only case targets the newest session.